The test agent programs each repeat the same steps to create an application domain, build the program inside it, run it and unload the domain. The metrics agent's Run copies what the basic agent already does. That logic should exist in one place so the runners cannot drift apart.

MetricsAgentProgram.Run currently creates an AppDomain named by Application, using the current domain's setup information. It builds a MetricsAgentProgram in that domain through CreateInstanceAndUnwrap, calls RecordAndEnd, and unloads the domain in a finally block. AgentProgram.Run does the same thing with LogAndEnd. I'm moving that logic into a generic internal helper on AgentProgram. It takes the domain name and an Action on the program type, and it is constrained to MarshalByRefObject because CreateInstanceAndUnwrap returns a proxy only for such types. With the helper in place, this Run becomes a single call.

I'm using a delegate rather than an abstract base method because the two programs end differently, one with RecordAndEnd and one with LogAndEnd. A delegate keeps both of them unchanged. The unload must still happen in a finally block when the callback throws. Both types need to stay in the same assembly, and MetricsAgentProgram probably already derives from MarshalByRefObject. A test should check that RecordAndEnd runs in a separate domain and that the domain is unloaded afterwards, including after an exception.